The update-log view and the component-versions window have gaps in test coverage. The sample update log only uses plain numbers, but real assertion values can contain characters such as "@" and "=", and those should still be shown as written. Also, opening the component-versions window for an update whose files folder is empty, and pressing any of its buttons, should never raise an error. Both cases should be covered by the manager's tests, so that a later change cannot break them without a test failing.

The U39 sample log gives its assertion items Expected and Actual values like "2.2", "80" and "60". These never test what happens when a value looks like an attribute or key, such as "@value=2.2" or "port=80@host". Settings checks produce values like these in practice. If anything on the way to the display splits or trims on "@" or "=", the current fixture would not catch it. I want to put those values into the existing fixture rather than add a new log, so that the assertions already written against U39 start exercising them. I still need to check how the log reader builds each row, and whether those assertions compare the Expected and Actual text exactly. If they don't, I will tighten them.

For the component-versions window, I will create an update U40 with an empty Files folder, set Controller.UpdateFile to a "Full" update with a "SIGN" check and "SIGN 2.2" as the result version, and open DisplayComponentVersions. Inside the Answering callback I will click every button on the form. The exception is captured with Record.Exception and the form is closed afterwards, so a failure appears as a clear assertion rather than a dialog left hanging. After the dialog is gone, the test asserts the captured exception is null.

One edge case: a button may open a message box or another dialog while the callback runs. I need to confirm that Answering handles that, or that none of these buttons does so. The test should pin down two things: the awkward characters pass through unchanged, and clicking any button on an empty-folder update does not throw.